The hot updater gates startup only on the server list and the bundle version. The whole-app resource list is never fetched as part of the update, and its background download never begins. Because of that, players enter the game without knowing whether the full-app package is current, and the background fetch of remaining resources never runs. The update should also wait for the whole-app list to be confirmed. Once startup completes, the background download of the remaining whole-app resources should begin, and a resumed update should redo this step as well.

Right now CheckUpdateComplete fires Complete only when _isAppResOk and _isServerListOk are both true. Resume resets those two flags, clears the downloads, and restarts DownloadServerList and CheckBundleVersion. Nothing fetches the whole-app list, so the packaged list is never compared against the server's, and no follow-up download of the rest of the resources ever starts. The fix is a third parallel task with its own completion flag, built the same way the other two already are. In Awake I construct a DownloadWholeRes and a CheckWholeVersionState beside DownloadRes and DownloadServerList. Resume resets _isWholeResOk and starts DownloadWholeres next to the other two. CheckUpdateComplete then requires all three flags. I keep the whole-list fetch inside the gating set rather than running it only after Complete, because the background download needs that list before it can decide anything.

Order inside CheckUpdateComplete is the subtle part. Clear runs before Complete so that polling and downloads stop before play begins, and Clear probably also drops the packaged list. The background download reads its lists when it starts, so CheckWholeVersion.Start has to run before Clear. If Clear actually cancels the work that CheckWholeVersion starts, the background download would die immediately. I need to check what Clear touches before I trust this order. The class summary and the Resume comment also need updating to say three tasks instead of two.

Whatever sets _isWholeResOk and calls CheckUpdateComplete probably lives in the new DownloadWholeRes. I still need to confirm that it reports both success and failure the way the server-list path does. A test should confirm three things: Complete does not fire until all three flags are set; after Resume all three are false again; and the whole-version check starts before Clear.